When a player at the table is silenced, the chat panel shows nothing different. NoChat does nothing, so the silenced player can still type, and no one is told who silenced him. When he is silenced, the chat should hide its input and show who did it. When he is free again, the input should come back.

UIFrmGameChat.NoChat(int val, Player player) has an empty body, so the silence message reaches the chat but changes nothing on screen. The fix is for the frame to hold its input object and a notice label, and to switch between them. When val is 0 the input shows. When val is 1 the notice shows in place of the input. The notice carries the silencer's Nick, or empty text when the player is null, because that player may not always be known. Any val other than 0 or 1 would hide both, which is probably acceptable since only 1 and 0 are documented.

The two serialized fields still need wiring in the scene or prefab. Several other empty UI methods elsewhere are being filled in at the same pass. A test on the item messages should pin down that a silence hides the input and names the silencer. It should also check that a release shows the input again and hides the notice.